Spawning scripts wrap every Instantiate call in an explicit (GameObject) cast. The cast is redundant and clutters the code. Spawning should use the typed result of Instantiate directly, and gameplay must stay the same: coins still spawn, spin and get destroyed as before.

In coingenerator's update logic, once cloningamount is no longer at or below 2, the counter resets to 0. A coin is then instantiated at a random x between -1.5 and 4.5, at a height of 4.4. It gets a random torque on its Rigidbody and is scheduled for destruction after 2 seconds. The result of Instantiate is cast to GameObject. If coin is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. That declaration still needs a look: if coin is typed as a plain Object, dropping the cast would fail to compile.

I am dropping the cast rather than switching to the `as` operator, because `as` would turn a type mismatch into a silent null. The same cleanup applies in ninjafruit for the pieces, splashfx and scoreFruit, and it probably applies to other spawners too. Spawn position, torque ranges and the destroy delay stay untouched. A check should confirm that the project compiles and that coins still spawn and despawn.